When the client reports a march as "OnWay" or "Backing", the server does not treat it as a march heading to its target or heading home. It sees each as a separate state of its own, so those marches are mishandled. These names should mean exactly the same as Forward and Backward.

Right now OnWay and Backing sit among the names the client uses that the list lacked. Each is a plain member with its own value, distinct from Forward and Backward. Any code that checks for Forward or Backward therefore misses marches that arrive under these names. The enum already handles this kind of case by aliasing: Move, Attack and Forth are all set equal to Forward. So I am moving OnWay and Backing into that alias block, setting OnWay to Forward and Backing to Backward. I prefer this to adding translation logic wherever the value is parsed or compared, because it keeps every accepted name in one place and puts no extra branches in callers.

There is an edge case. Taking two members out of the implicitly numbered run shifts the numeric values of the members that follow them, starting with BackToSource and Outgoing. I still need to check whether these values are ever stored or sent as integers. A second point is that with duplicate values, ToString on Forward or Backward may return any alias. Anything that writes the name out should be checked too.

A test should parse "OnWay" and "Backing" and get Forward and Backward, and it should confirm that the other names still parse as before.